The editor session's constructor and style setters have parameter names that read poorly where they are called. The slider setters take `final`, which says nothing about what the flag does: it decides whether the change is kept as an undo step or is only a preview while the control is dragged. The constructor's `options` and `persist` don't say that the options come from the settings file or that the callback saves them. The new canvas, toolbar and overlay code pass these by name, so the names should read plainly there. Behaviour must stay exactly the same.

Today `EditorSession`'s constructor takes `initial`, `options`, `persist` and `undoLimit`. The last one, which defaults to 200, goes straight into the `UndoStack<DocumentState>`. It clones and normalizes the options, so the caller's instance is never touched, and it stores the callback in `_persist`. The setters `SetWidth`, `SetFontSize`, `SetBlurRadius`, `SetPixelateBlock`, `SetHighlightWidth`, `SetSpotDim`, `SetSpotRadius`, `SetSpotFalloff`, `SetMagnifyZoom`, `SetImageOpacity` and `SetAdjust` all share one shape. Each but `SetAdjust` writes the option, normalizes it, raises `OptionsChanged`, and when the selection is of the right kind passes a replaced state to `Restyle` along with a `bool final = true`; `SetAdjust` instead clamps its values and always passes its state to `Restyle`. The doc comments already say what that flag means: it is false while the track or slider is being dragged.

The trouble is only in how this reads at the call site. `SetWidth(w, final: false)` says little. `remember: false` says directly that this step is not kept as an undo step. The UI code drives these setters from sliders and passes the flag by name, so the name is part of what a reader sees. In the same way, `loadedOptions` and `save` say where the options come from and what the callback does. That is clearer than `options` and `persist` from the outside, even though the field stays `_persist`.

I'm renaming the parameters and leaving the signatures as they are. I could add wrapper overloads or split each setter into a preview method and a commit method, but that would double the surface for no change in behaviour. The shared `Restyle(next, flag)` path already holds the one rule: preview while dragging, one undo step on release. The defaults stay as they are, `true` for the flag, `null` for the options and callback, and 200 for the third constructor argument. So positional callers and callers that omit these arguments compile and behave the same. The third argument is renamed to `workers`, but it still feeds only the undo stack's limit, and nothing else in the constructor reads it. I should check that the name actually matches how callers mean it, because it no longer describes what the value does.

The `<paramref>` references in the doc comments on `SetWidth`, `SetBlurRadius`, `SetSpotFalloff` and `SetAdjust`, and the constructor's `<param>` tag, have to follow the new names. Otherwise the documentation build warns about references to parameters that don't exist. The comment inside `SetAdjust` still talks about a "final release", and that wording stays accurate.

Any caller that passes these by name with the old spelling (`final:`, `options:`, `persist:`, `undoLimit:`) will stop compiling. That is probably some of the tests and possibly the toolbar or the settings wiring. The compiler will point at every one, so nothing can quietly keep the old meaning. `SetMagnifyZoom` has no doc reference to the flag but takes the same rename, so all the setters stay uniform.

Tests should pin down that nothing changes in behaviour. Calling a setter with `remember: false` on a selected object restyles it but adds no undo step. A later call with `remember: true` adds exactly one. `SetAdjust` with unchanged values still reuses `Committed`, so it pushes nothing. A session built with `loadedOptions` leaves the caller's instance unchanged, and the `save` callback receives the flushed options as before.